Across the relation classes of the ShipSure DAL, every EntityRelation is built with a redundant cast. The value is already an SD.LLBLGen.Pro.ORMSupportClasses.RelationType, yet the code casts it to that same type before passing it in. In some places the cast is even spaced differently. This clutters already long lines, trips redundant-cast analyzer warnings, and makes the relation definitions harder to scan and compare. I want those constructor calls written without the no-op cast. The relation type, navigator name and PK-side flag must stay exactly as they are, so runtime behaviour does not change.

In the DocCategory relation class, each getter builds its relation the same way. It passes RelationType.OneToMany, a navigator name such as "CompanyCertificates", "DocAttachments", "DocCategorySecSubModuleMappings", "EntOrderStageDocCategoryMappings", "ENTTechDocuments" or "TechnicalDocuments", and true for the PK side. Before that enum member reaches the EntityRelation constructor, it is wrapped in a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType. The member is already of that type, so the cast does nothing. It only adds a full namespace-qualified type name to every line and makes the interesting arguments harder to find.

This is not confined to one file. The same pattern appears in the InvoiceAuditEventType, DepreciationType, VesselPerformanceTrialLoadPointDetail and InvoiceDetail relation classes. The InvoiceDetail file also uses it for ManyToOne relations such as "AccountMaster" with false. One of them writes the cast with a space after the closing parenthesis. Other relation files are probably affected as well, so I plan to sweep the whole RelationClasses set instead of fixing files piecemeal. Leaving a mix would make the cleanup pointless for anyone comparing files.

The simplest fix is to drop the parenthesised cast and pass the enum member directly. One alternative would be a using directive or alias so the enum can be written unqualified. That is a larger stylistic shift and touches the top of every file. It also risks name clashes in a namespace full of generated-style helper types, so I keep the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany and ManyToOne as they are and remove only the cast. Another alternative is a small factory helper for the repeated construction. That would hide the direction and PK flag behind another layer, which the surrounding comments go out of their way to explain, so I'd rather not.

Overload resolution is the edge case to think about. If EntityRelation had a constructor overload where the explicit cast picked a particular signature, removing it could change which one binds. But the cast is to the very type the expression already has, so the static type of the argument is the same either way and binding cannot change. There are no int-valued or computed relation types here that would actually need a conversion. I'll still check, while sweeping, that no call site casts from a different type, because those would be genuine conversions and must stay.

Everything else in each getter stays untouched. That covers the AddEntityFieldPair pairs with DctId, LpdId, IatId, DprId and the others, the InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity lookups, and the comments about PK-side flags and navigator names matching collection properties. Those comments describe constraints that still hold, so they remain accurate. I also keep the odd trailing whitespace and tab layout of the single-line get blocks in the VesselPerformanceTrialLoadPointDetail file, so the edit stays limited to the cast.

Since behaviour should not change, a test should pin down that each relation property still produces the same relation. It should check the type (OneToMany or ManyToOne), the mapped field name, the start-entity flag and the field pairs. A quick reflection-based test can enumerate the relation properties on a few of these classes and assert those values against expectations. A full build with the redundant-cast analyzer enabled should show the warnings gone for the touched files.